When the sum condition window opens with a range already saved, for example 100 to 150, the two sliders are not yet limited by each other. Until one of them is scrolled, the minimum slider can be dragged past the maximum, or the other way round. Once the user has moved a slider, the window does keep them from crossing. It should do the same from the moment it opens, so a saved range can never be turned into an inverted one just because it was loaded rather than scrolled.

The form's load code fills TrackBarMin, TrackBarMax and the two text boxes, either from the saved range on sistemaCorrente or from the MIN and MAX defaults. It then sets Check1 from sistemaCorrente.Somma. The limits that stop the sliders crossing come only from the Scroll handlers. The existing test relies on this: after scrolling Min to 100 it expects TrackBarMax.Minimum to be 100. So on first display, each slider's range still spans the full defaults, and nothing ties them together until the first scroll.

The fix is to apply the same pairing right after the values are loaded: TrackBarMax.Minimum takes TrackBarMin.Value, and TrackBarMin.Maximum takes TrackBarMax.Value. I could call the Scroll handlers from load instead. Those handlers probably also rewrite the text boxes and do other work, though, and two direct assignments state the intent more plainly. The order matters. Max's minimum is set first, then Min's maximum is read from Max's value. If a saved range were inverted, raising Max's minimum would probably pull Max's value up first, so the two limits would still agree.

The test should no longer start from the defaults. It should set SommaMin to 100 and SommaMax to 150 before showing the form. With past draws summing to 15 and 110, the window should open at 50% coverage, with TrackBarMin.Maximum at 150 and TrackBarMax.Minimum at 100. Then it moves Min to 120 and checks that Max's minimum follows, the text box reads 120, and coverage falls to 0% after mouse-up. Finally, OK should save 120 and 150 and tick the Somma checkbox on the conditions form.